The options object lacks several things that the calling code now needs. It cannot give or take the offline password as a SecureString. It has no place for the Bitwarden accounts whose second factor this device remembers, or for this device's Bitwarden id. It has no switch for the older security behaviour. It also cannot save itself. These settings should persist in the option file like the others.

The options class currently holds only plain settings such as DisableAllRoleLimitation. The offline password probably lives as the string OfflineSafePassword, so every caller that wants a SecureString must convert it by hand. I want an OfflinePassword property that wraps OfflineSafePassword in both directions. For that, ToSecureString and FromSecureString in Daldevel.Utils become extension methods. FromSecureString already checks for a null or empty value, so assigning null should not throw. The wrapper gets [XmlIgnore] so the serializer neither handles a SecureString nor writes the value twice. OfflineSafePassword stays the persisted form.

The Bitwarden remember-me list starts out as an empty list, so callers never see null unless null is assigned to it. BitwardenDeviceId defaults to an empty string and UseLegacySecurity defaults to false, with matching [DefaultValue] attributes as the other options have. Save() simply calls OptionManager.SaveOptions(), which fits the move from ConfigurationService to OptionManager.Options. Other users of ConfigurationService still need a look. A test should check that the password round-trips through OfflinePassword, that serialized XML has no OfflinePassword element, and that the list and device id survive a save and reload.